The per-frame routine shared by the title menu, key-config screen and action loop hides each loop's frame pacing, FPS measurement and pad reading behind one call. The title menu also hands its cursor handling to the menu routine it shares with other menus. This makes it hard to read or adjust any one loop without touching the others. Each of these three loops should spell out its own frame wait, FPS update and key reading, and the title should handle its own cursor. What the player sees and does must not change.

Right now `Frame_Start` does three things. It busy-waits until `D１フレーム時間` has passed since `i現在時刻` and then resets `i現在時刻`. When 1000 ms have passed since `iＦＰＳ計測時刻`, it copies `iＦＰＳカウンタ` into `iＦＰＳ` and zeroes the counter. Last, it reads `DX.GetJoypadInputState` for pad 1, computes `iエッジ入力` as the bits now down that were up last frame, and stores the raw state in `i入力`. Its comment says the title, key-config and action loops each call it once a frame. The title loop then calls `Menu_Act` and leaves when the result is not -1. The key-config loop already has its own cursor code after the call.

The need is about locality, not a bug. Each loop depends on a helper that quietly mutates six statics. It is hard to see, at the point where a loop steps, that its timing and input come from shared state. So I will put the frame wait, FPS update and edge-input computation at the top of all three loops. I will copy them exactly, with the same comparisons: `< D１フレーム時間` for the wait and `>= 1000` for the FPS window. Then I will delete `Frame_Start`. The comment that explains the edge formula, with its 0b0110 / 0b0011 example, moves into the title loop so it stays next to the first place the formula appears.

For the title, I will also write its cursor handling in place instead of calling `Menu_Act`. Down increments `iカーソル位置` and wraps past `i最大カーソル位置` to 0. Up decrements it and wraps below 0 to the maximum. Both flag `IＳＥ＿セレクト`. A newly pressed `kcキーコンフィグ.iキー[Iキー＿決定]` flags `IＳＥ＿決定`, stores the cursor in `iResult` and sets `bExitFlag`. I am keeping `Menu_Act` because other menus probably still use it; the old comment names pause and game-over, and I need to check those call sites. Its comment should stop listing the title as a caller. It will describe the wrapping as matching the title's.

One difference needs care. Before, `iResult` was overwritten with `Menu_Act()`'s return every frame, so it was -1 until a decision. Now it is assigned only on the decide key. I need to check that `iResult` is initialised to -1 before the title loop. If it is not, the value returned when Escape or a window close ends the loop could differ from the -1 the comment promises.

The alternative would be to keep `Frame_Start` and just rename it or document it better. That would not give each loop its own visible pacing and input. Duplicating about fifteen lines three times is the price, and the three copies must stay identical. Edge cases to keep in mind: the first frame, when `i入力` still holds whatever the previous loop left there, so a key held from the previous screen does not fire again. Also, pressing up and down in the same frame applies both moves in order. The FPS counter is incremented somewhere else, probably in the drawing path, and that stays untouched.

A test should check the following. A held down key moves the title cursor once, not every frame. The cursor wraps at both ends. The decide key returns the cursor index. Escape still ends each loop with -1. Frame pacing and the reported FPS match the old behaviour on the title, key-config and action screens, and pause and game-over menus still work through `Menu_Act`.